The app needs to fetch the day's game from the same server and account it already uses for pre-game slides. Those connection details are currently reachable only from the slides code, so a second feature would have to keep its own copy, and the copies could drift.

Today PreGameSlidesService keeps FtpRoot, FtpUsername and FtpPassword as private constants, and only its own slide downloads use them. The new game download has to open a ModernFtpConnection to the same server with the same account, read the authorization list and fetch the weekday's file. It has no way to reach those values. I could copy the three strings into the new code, but then a change of host or account would have to be made in two places.

Moving them into a separate settings class would be cleaner, but it touches more than this feature needs. So I widen just those three constants to internal and leave PreGameFolder and the download limits private, since they stay specific to slides. Slide behaviour does not change. A test should check that the game download opens its connection with exactly these root and account values.